The condition-item class that stores branch conditions is hard to read. Lookup results for skills, weapons, armor, items and shops are all held in variables with vague names like `skp`, `sp` and `b`, and one shop lookup is even called `skill`. The constructor that reads from a data stream also sets every field to a default and then overwrites it straight away. I'd like this cleaned up so that names match what they hold and the redundant setup is gone. Parsing, serialization and the generated description text must behave exactly as they do now.

The class has three parts that matter here. `s2DifItem` splits a string on 'Φ' and fills six fields, and `if2s` joins those same six fields back together with `CONST_STRING.STR_DOT2`. The constructor taking a `ReadData` reads the fields from a stream. A long description routine then looks up settings objects by `num1Index` and appends their names to `text`. None of this is broken, but the naming gets in the way of reading it. The split result is `b`, the built object is `ci`, and the parameter of `if2s` is `difi`. Every skill, weapon, armor and item lookup in the description code reuses `skp`, whether it returns a `DSetSkill`, `DSetArms`, `DSetArmor` or `DSetItem`. In the AVG branch, a `OneDShop` is called `skill` in one place and `sp` in the next. When you review a branch, you have to check the declared type to know what is being described.

The fix is to rename each local after what it holds. That gives `fields` and `item` in the parser, `item` for the `if2s` parameter, and `skill`, `arms`, `armor`, `item` and `shop` in the lookup branches. I'll also drop the redundant parentheses around `skp.name` in the concatenations. Each of these variables lives inside its own `if`/`else if` block, so reusing `arms` or `shop` in sibling branches causes no scope clash. I'll still check that nothing named `item` already exists in the enclosing scope of the description method where `DSetItem item` goes. The `if2s` parameter rename also appears in the XML doc `param` tag, so I'll update that too. If any caller passes that argument by name, it would break, so I'll search for that. It is unlikely.

The other change is the `ReadData` constructor. It assigns zero to `type`, `num1Index`, `fuc`, `type2` and `num2Index`, and an empty string to `num2`, then immediately reads them from `rd`. The defaults only matter if some field is not later assigned from the stream. Before I remove them, I need to confirm that the rest of the constructor really reads all six fields, especially `num2`. If `num2` were skipped, it would go from "" to null and could break string concatenation or comparisons elsewhere. If `DIfItem` is a struct, older C# rules also require every field to be definitely assigned in the constructor, so the compiler would catch a gap. If it is a class, it would not. If `rd.ReadInt()` throws partway through, the object is never handed back either way, so the defaults give no protection there.

I'm deliberately not touching behavior that the existing comments point out. A 'Φ' inside `num2` still shifts the later fields. Fewer than six fields still throws. The `(short)` cast still wraps out-of-range ids. The number-type shop branch still indexes `fucText` with `type2`. Those may deserve their own fixes, but mixing them into a rename would make this harder to review and would change output.

Nothing else in the project should need to change, because every rename is local or a parameter. The public field names and method signatures stay the same, and so do the strings passed to `RF.T`.

A test should pin down the round trip. Parsing a well-formed six-field string with `s2DifItem` and serializing it with `if2s` should give back the same string. A `ReadData` round trip should produce the same field values as before, including `num2`. For the description text, I'd check each fuc branch in the affected groups, both with a settings object present and with the lookup returning null. The output should match the current text character for character, including `VERTICAL_LINE`, the spaces, and the "(已删除)" fallback.